Every test that inspects recorded network traffic has to clear the fake Photon send log by hand after spawning, or it sees messages left over from earlier tests or from setup. The stubs should start each test clean, so forgetting a manual reset can't produce misleading results.

In ReactionTests, two tests call PhotonNetwork.Sent.Clear() after Host.Spawn() and the PhotonNetwork room flags are set. One test then drives the AI until the player takes damage and asserts on the (method, target) pairs in Sent. The other feeds ShyGuy_StateRPC calls from different senders. Each test is only correct if it remembers to wipe the log itself. That pattern will spread as more stubbed static state appears, such as the "do not look" timestamp that PresenceTests now checks against Time.time. I'd rather the harness reset all fake static state whenever a level is spawned than keep adding per-test clear calls.

The reset has to run at the end of Spawn, after any messages sent during setup. Otherwise setup traffic would leak into the sent-list assertion, which the manual clear currently hides. The reset also has to cover the new stub fields, not just Sent. I'll check that nothing relies on Sent keeping entries across a spawn. A test should pin down that Sent is empty right after Spawn, and the existing assertions should keep passing without the manual clears.